The game scripts are full of throwaway locals that exist only to hold a value for a single line. Examples include cameraWidth, btnX, posX_offset, alpha, crownX, pVel_x and s. There are also redundant casts and parentheses, and boolean expressions like "== true ? true : false". This makes the position, velocity, alpha and scale updates harder to read than they need to be. I want these spots tidied so each value is written straight into the struct copy. Gameplay, layout and timing must stay exactly as they are. This is a readability cleanup only.

In GameMaster, handleLivesUI works out the lives icon position from Camera.main.ScreenToWorldPoint at the top-left screen corner. It adds 1.7f to x and subtracts 0.7f from y, but routes each result through a local (cameraWidth, cameraHeight) before copying it into tempPosition. The two highscore button placers do the same with btnX, which only mirrors btn_cameraPos. The score-bonus path casts scoreMap[collectableType] inside extra parentheses. It also builds posX_offset from the current x plus Random.Range(0f, -1.1f) and then assigns it back. None of these locals is used twice, so they add reading cost and nothing else.

I'm keeping the read-modify-write pattern on Vector3 and Color. Transform.position and renderer color return copies, so the temp-copy-then-assign step is needed. Only the intermediate locals go. Where the old value was "current component plus offset", I use += or -= on the copy, as with the random x nudge. It reads the same position it read before, so behaviour is unchanged. In handleLivesUI I leave the two separate ScreenToWorldPoint calls and the two separate position writes in place. Merging them would be a bigger edit than this tidy needs, and the second read of lives.transform.position gets back the x just written anyway.

The same cleanup applies across the other scripts. In HighscoreMaster I drop the alpha, crownX and crownY locals and simplify the crown visibility test to (isGlobalHS || myRank <= 5) && onSuccess. In CloudMaster, velocity becomes -newScale and z uses -=. In PlayerBehaviour the Clamp call goes directly into velocity. CloudBehaviour gets the rain scale and z offset inline. In the lives refill loop I rename i_ to i. That means removing the inner "int i = 1" that was shadow-named for the alpha, and writing 1 directly. One edge case to watch: the old int alpha of 1 implicitly converted to float. The literal 1 does the same, so alpha stays 1.0.

Nothing outside these methods should need to change, since no signatures or fields change. A quick check should confirm a few things stay the same. The lives icon should land at the same corner offset. Both highscore buttons should keep their x. The bonus popup should still jitter left by up to 1.1 and show "+N" only while not gameOver. The crowns should show for global or rank ≤5 on success, with the rank-6 small crown moved to the big crown's height. Clouds and rain should keep their velocity, depth and scale.